The project folders have dropped their numeric prefixes, so the sample data now lives under SolraLia/Data rather than 022_SolraLia/Data. The raster tests still search for the old folder name, so when run from a repository checkout they fail to find the terrain sample and their assertions fail. They should find the data again.

Today the raster test's data lookup climbs from a starting directory towards the root. At each level it tries two candidates, a plain "Data" folder and "022_SolraLia/Data", and stops at the first one that holds Raster/Terrain. Once the folder is renamed to SolraLia, the second candidate never matches. That leaves data null, and Assert.NotNull(data) fails unless a Data folder happens to sit at one of the levels it climbs through. The header comment also names the libraries by their old numbered folders. It should say LibRasterEngine and SolraLia/Data, so that it doesn't point readers at paths that no longer exist.

I am only changing the folder name in the candidate list and keeping the two-candidate search. A "Data" folder beside the build output should still win first, so deployed layouts behave as before. The same lookup is copied in the radio controls and layers tests, and the propagation test's chart lookup names the old folder too, so each of them gets the same rename. Other references to "022_" elsewhere, such as build scripts or the prose "013" in the propagation comment, probably need a look too. The test itself pins this down: it must locate Raster/Terrain from a fresh checkout.